The `DefaultDb` enum of defaults table names should live inside `DefaultsWindow`, the class it belongs to, instead of at namespace level. Once it moves, the defaults export/import test and the Host's export/import commands should name the physical tables as plain strings. Those names are the stored format, so the test must fail if an enum member is renamed, not follow the rename silently.

Today the test's `ExportedTables` loops over six `DefaultDb` members and uses `ToString()` both to call `ReadTable` and to set each copy's `TableName`. The import half passes `DefaultDb.Default_INT.ToString()` and the DBL/STR equivalents to `AddDefaultsTable`. After the enum is nested as `DefaultsWindow.DefaultDb`, the bare `DefaultDb` references no longer resolve. So this file, the Host's `ManagerDefaultsExport` and import code, `DefaultsFiler`, and the subgroup tree-view types all need touching. The tree-view types take the enum as a value, so they just qualify it. `DefaultsFiler` only needs names, and `nameof(DefaultsWindow.DefaultDb.X)` gives them without a runtime call.

For the test I could also qualify the enum. But the test already asserts literal names such as "Default_INT_Imported", and what it checks is the on-disk table naming. Literal strings such as "Default_INT" keep that expectation independent of the enum: a renamed member then breaks the test instead of quietly changing what gets exported. Order matters here. The import relies on `tables[0]` to `tables[2]` being INT, DBL and STR, and `tables[3]` is the first non-profile table passed to `AddTable`, so the export list keeps its existing sequence with SubGroups before Groups. `Default_Bitmaps` stays out of the export. The test should keep pinning the exact names and order of the re-read tables.